Code across the solution refers to host, app and failover types through several different enum spellings and namespaces, such as SM_HOST_TYPE_STANDALONE, STANDALONE, _notclustered and _MSCS. These no longer match the shared SMBCInterfaces definitions. The callers should use the single consistent set of names so the code builds and classifies hosts uniformly.

In this file, host detection asks cw.IsClusterSystem. If the host is not clustered, it sets hostInfo.eHostType to SMHostType.SM_HOST_TYPE_STANDALONE and takes the name from szAppName or Environment.MachineName. Otherwise it stores the cluster name and sets SM_HOST_TYPE_CLUSTERED. The file also imports SME.ServiceContracts, which is probably where those older member names come from. The SMBCInterfaces SMHostType that the rest of the code is moving to uses StandAlone and Cluster. So I map standalone to StandAlone and clustered to Cluster, and I drop the using for SME.ServiceContracts. Leaving that using in place could make SMHostType ambiguous, and it is no longer needed here.

Other callers are being mapped the same way: StandaloneCluster, HostTypeMsCluster, _MSCS and LOGICAL_CMS become Cluster, and Server and _notclustered become StandAlone. I need to check that collapsing LOGICAL_CMS and StandaloneCluster into Cluster keeps the intended branches. A test should confirm that a non-clustered machine reports StandAlone with the machine or app name, and that a cluster reports Cluster with the cluster name.